After dragging the lobby tower and letting go, it snaps to a floor, but the current floor it reports is one below the floor actually centred. Anything keyed to the current floor therefore uses the wrong floor. The reported floor should match the floor the tower settled on. Tapping a floor afterwards should select it without changing the current floor.

In MapDragAndScaleManager's VIEW-state snap, the code subtracts 93 from the centre's y, divides by 186, truncates toward zero and multiplies back. It then takes m_CurFloor as the negated quotient. Floors sit 186 apart going down, and floor 1 is probably at 0, since TowerManager.UpFloor seems to place them that way, so still worth a look. At -558 the floor is 4, but this code gives 3: it counts from zero. The offset-and-truncate trick is also only symmetric for negative y. A positive overshoot well past half a floor still truncates to 0. I would rather round y/186 with Mathf.Round and take the floor as 1 minus the rounded quotient than patch in a +1. That keeps the snap position and floor number consistent both ways, and it corrects the comment's example, where -300 is floor 3.

LobbyTests already drags floor 6 down to -558 and asserts the current floor. That expectation moves from 3 to 4, and the -558 position check stays. The test then taps floor 3, which becomes the current slot. I'll also assert the floor is still 4, so a tap never shifts the tower.